Compressed XML payloads are converted between bytes and strings with the machine's default ANSI code page. When the host's regional settings differ, the stored data changes, and the zip data can no longer be decompressed or decoded. The conversion should give the same result on every server, regardless of locale.

Right now the status update and the status insert turn the serialized or compressed byte arrays into XML_ARQUIVO with Encoding.Default.GetString. The decompression helpers DescompressToXml and DescompressToByte turn that string back into bytes with Encoding.Default.GetBytes before handing it to ZipFile.Read. Encoding.Default depends on the machine, so a round trip only works if both ends run on hosts with the same code page. Binary zip data stored as text makes this worse, because any byte the code page cannot map gets lost.

I'm pinning every one of these sites to Encoding.GetEncoding(1252). I could pick an encoding that handles arbitrary bytes more cleanly, such as Base64 or Latin-1, but that would make data already written under a 1252 default unreadable. Windows-1252 probably matches the current servers and keeps the stored format. The Ensemble path and the ETL log writer need the same switch. A useful test compresses XML with Portuguese accents, saves it through these paths, and checks that decompression gives back identical bytes.